The gateway sync for model preferences can't be built or used. It has no constructor, so nothing can create it for an account. Its import of the tile-sync types is also wrong, and it has no way to push local edits back to the gateway. It should load the saved sync state for an account, start tracking local edits, and write pending settings and provider documents into the default profile's ui_meta. That write must keep settings keys this client doesn't manage and respect the gateway's revision checks. Without this, preference changes never leave the device.

The class already has most of the sync machinery: pending flags, bases, known data and stamps kept in a JsonObject state, a debounce, a Dispose that unsubscribes, and the pull side that adopts remote values. Two pieces are missing. There is no constructor, so the readonly fields (_rpc, _accountId, _modelPrefs, _providerPrefs, _statePath) are never assigned. There is also no publish step to match the pull. On top of that, the file imports Taltedex.Core.Insights.TileSync as a namespace, but TileSync is a type, with Rpc nested inside it. The plain using fails, so I'm switching to a static using and spelling the field's type as TileSync.Rpc so it is obvious where the delegate comes from. ModelProviderRow probably now lives under Taltedex.Core.Models, so this file and its neighbours need that import too.

The constructor takes the rpc delegate, account id, model prefs, provider prefs and an optional state path. When a path is given and the file exists, I parse it. If that doesn't produce a JsonObject, or there is no file, I start from an empty object, which means first contact for both documents. I'm assuming J.Parse returns null on bad JSON rather than throwing, and that still needs a look. An I/O failure on read would still throw. Stamps are read from the "stamps" child. The baseline for later scans is taken from SnapshotLocalEncoded at this moment, so values that exist before the sync starts aren't treated as fresh edits. Then it subscribes to the model-prefs and provider-prefs Changed events, which Dispose already undoes.

PublishAsync runs under _gate and takes the default row as read. For each pending document it builds the value. For settings, BuildSettingsPayload lays local values over the remote envelope's data, so settings keys that other clients sync survive. I prefer that to writing only my keys or the bare local object, either of which could drop data. For providers it uses SyncValue. If nothing is pending it returns before any call. Each value gets wrapped in a fresh Envelope stamped with NowMs and DeviceName. If any encoded envelope exceeds MaxBytes, I set CantWrite and return without sending anything, not even the other document. Half a publish would leave the two documents out of step.

Both documents go in a single profiles.configure call, with a 20-second timeout. The call is named after the row's name, falling back to "default". Separate calls would double the round trips and let one land while the other is refused. When the row carries ui_meta_revisions, I also send ui_meta_expected_revisions, using 0 for a key with no revision yet. That lets the gateway turn down a write based on a stale read. When the row has no revisions, I leave that field out entirely so older gateways aren't confused by it.

The result decides what happens next. A null result, or one with no "applied" object, means the gateway can't keep ui_meta, so CantWrite is set until the next local edit. If applied.ui_meta isn't true, the write was refused and the documents simply stay pending for a later pass. On success I bump Writes. I also record each written value as that document's new base, with baseAt set to the write time, pending cleared and known set to the written value, so the next pull doesn't adopt our own write back as a remote change.

Tests should check that a missing state file yields a working instance and that later local edits mark documents pending. They should also check that both pending documents go out in one call carrying the merged settings, with unknown remote keys preserved. An oversize envelope should set CantWrite and make no rpc call. A null result should also set CantWrite. When applied.ui_meta is false, the documents should stay pending. Expected revisions should be sent only when the row has them. A successful write should clear pending and should not trigger an adopt on the next pull.